Sorting the results grid goes wrong once a user drags columns into a new order. After a reorder, clicking a column header sorts the rows by some other column's data, because the sort uses the column's on-screen position, not the column itself. Sorting can also crash when a row holds DBNull cells instead of strings, which happens with missing values. Header sorting should always order rows by the column that was clicked, however the columns are arranged. It should also treat missing cells as empty without throwing, so users can sort any result set.

In the sorting handler, m_rc.ColumnIndex is set from e.Column.DisplayIndex, and the comparer later uses that value to index each row's ItemArray. The existing comment already admits this only works while hidden colour columns come after the visible ones and no column has been reordered. DisplayIndex changes as soon as the user drags a header, but the ItemArray layout does not. I'll take the column's position in the grid's Columns collection instead, via dgResults.Columns.IndexOf(e.Column). That position is fixed by the generated column order, which probably matches the DataTable's column order, and it doesn't move when the display order changes. The "same column clicked again" check has to use the same value, or the ascending/descending toggle would compare two different kinds of index and stop flipping.

The comparer also does hard (string) casts, in the all-empty-row scans and when reading the sort cell. A DBNull in an inferred string column makes the cast throw InvalidCastException. Switching to "as string" turns DBNull into null. string.IsNullOrEmpty treats null as empty, so the empty-row logic keeps its meaning. For strX and strY I'll coalesce to "" so the numeric-parse and string-compare paths that follow never see null. Any non-string cell type would now also read as empty rather than throw. That fits the stated assumption that all columns are strings. I'll update the comment to say so.

A test should reorder columns, click a header, and check that the rows are ordered by that column's values. Clicking the same header twice should flip the direction. Rows with DBNull cells should sort without an exception and be treated the same as empty strings. Hidden colour columns placed before visible ones are worth covering as well, to confirm IndexOf maps correctly to ItemArray positions.